When I open the judges (Wertungsrichter) dialog from the tournament tree, the device-specific PDA hardware ID dropdown should list the PDAs registered in pda_hw_kennung. It should do so without raising any warning messages. Otherwise judges cannot be assigned to their devices.

The Wertungsrichter menu entry in frmTreeTurniere opens frmTurnierWertungsrichter for the tournament in hTreeNr. That dialog has a combo, cboPDAHWKennungSpezifisch, which should be filled from the pda_hw_kennung table. The problem is probably that the combo comes up empty, or loading it fails or is keyed wrongly, so a registered device is missing. The exact cause is in the dialog's loading code and still needs a look. Whatever fix goes there, I want a regression test that pins down the behaviour from the user's side rather than the internal query.

The test sets up a tournament with a class, removes any old row for nr 31229, and inserts one device, T16-PDA-229. It sets the private hTreeNr field and triggers mnuWertungsrichter_Click. Inside the dialog it asserts that FindStringExact finds that ID in the combo. Any message box gets the answer DialogResult.No, and the test requires that no messages were shown at all, so hidden error prompts also count as failures. The tree form is disposed afterwards.